Three small player-control bugs need fixing. Holding the gamepad Start button keeps reloading the scene instead of restarting once. When aiming with the stick, the player does not stay facing where the stick points once away from the world origin. The attack prompt also lingers over an NPC after that NPC stops being highlighted.

The restart check pairs `Input.GetKeyDown(KeyCode.P)` with `Input.GetButton("JoyStart")`. `GetButton` is true on every frame the button is held, so a held Start reloads "SampleScene" repeatedly. `GetButtonDown` makes it fire once per press, like the keyboard path. In the stick-aiming branch, `walkDir` is set to `transform.position` plus ten times the offset to `playerFocusPoint`. That is a world point. Where `walkDir` is read it is probably treated as a direction, so the player's own position skews the facing the further they are from the origin. Dropping the position term leaves the offset alone, scaled by 10f, which keeps the ten-degree margin the comment mentions.

In the highlight logic, `attackIcon` is only moved when the highlighted NPC qualifies. The inner branch has no else, so the icon stays where it last was. I park it at (0, 500000, 0), far out of view. I prefer this to toggling it active, because other code may still need to reach the icon or its TextMesh child. A test should check that after the stick aims toward (1,0,1) and about 30 frames pass, `player.transform.forward` is within 5 degrees of that direction.